The island test scene does not support end-to-end tests of gathering and containers well. Trees from the map's gatherable list rarely appear. The camp tree takes an unclear time to regrow after it is stripped. The supply chest sits where it can be hard to tell apart from the tree spot. Its container title matches the object's name, so a check on the title cannot show where the text came from. The wanted outcome is a scene where trees reliably appear and the camp tree regrows quickly. The chest should stand clear of the tree, and its container should carry a distinct title, "Case".

The scene builder sets the map tree prefab's spawnChance to 10, which probably means trees appear on few of the cells they could occupy. That makes anything that depends on a tree being on the map hit or miss. I am raising it to 100 so every eligible cell gets one. The cellSpawnType of 0.5 stays as it is. The camp also gets its own hand-placed tree at (6, 6), which yields wood every 10 damage, 3 times. It never sets regrowTimer, so it uses whatever the component's default is. I am setting it to 3 seconds so a test can strip the tree and watch it regrow within a run of a few hundred frames. I am also updating the comment to mention the 3 s.

The chest now sits at (6, 2) with a 2×2 trigger zone. The new items test stands the player 1.5 units west of the tree and swings. I want the chest clear of that working area so its watch-zone reach does not make pickup and gathering checks ambiguous. I am moving it to (7.5, 4). Whether that spot is fully outside every other reach zone still needs a look against the player's watch zone size. The container's nameContainer currently repeats the GameObject name "Chest". I am changing it to "Case" so that any assertion on the UI title shows it reads the container's name and not the object's. The object itself stays named "Chest", so lookups by path keep working.

A test should pin down four things. A tree should be found under the camp. Two 10-damage chunks should leave the expected health. After about 3 seconds the camp tree should be whole again. Opening the chest should show the title "Case" along with the stored stone, water and wood.